The cache key for slab-like elements is built from the outline's points in their stored order. BuildSolid reverses the outline before keeping it, so an unchanged element can produce a different key, miss the cache, and be rebuilt. The key should ignore point order.

The key method appends the top, bottom and lateral material IDs, and the lateral visual material index when lateralMatID is in range. It then appends every point of poly.Points as "|x,y" in the order the points are stored. The comment I am adding records why that order is not stable: BuildSolid reverses the outline before keeping it. So the same geometry can yield two different keys, and equivalent elements can fail to match in the cache. I could try to normalise the winding or rotate the list to a canonical start point. That is fiddlier and needs care with signed area. Collecting each point as a string, sorting the strings ordinally and joining them with ';' is simple, and it is independent of both reversal and start point.

The cost is that two different polygons with the same set of vertices collide. I accept that as rare. I format with "R" so round-tripping doubles keep full precision. Ordinal sort makes the sort order culture-independent, though ToString itself still uses the current culture, which is probably worth a look.

A test should check that an outline and its reversal give equal keys, and that changing one coordinate changes the key.